The live category view model exposes its local television channel list under a misspelled public property, LocatlTV, next to SatelliteTV. The underlying model already calls it LocalTV, so the typo is inconsistent, easy to mistype in XAML bindings and tests, and awkward to find. Please rename the public property to LocalTV everywhere it appears: the view model, the XAML type metadata that lets pages bind to it, and the tests. Loading behaviour and the data shown must stay the same.

Today LiveCategoryViewModel declares an ObservableCollection of LiveChannelViewModel named LocatlTV. It creates the collection in the constructor, and when the category loads and _category.LocalTV is non-null, it clears the collection and refills it with a LiveChannelViewModel wrapped around each item. The model property is spelled correctly, but the view model's is not. Because XAML binding goes by name through the type-info provider, the misspelling also appears in that metadata: in the AddMemberName registration for the type, and in the member lookup case. That case matches the string "WELNOTIA.App.ViewModel.LiveCategoryViewModel.LocatlTV", builds an XamlMember named "LocatlTV", and has a getter that reads the property.

The fix is a plain rename. Adding a correctly spelled alias next to the old property would keep two names for the same thing, and nothing calls for backward compatibility here. In the type-info code the case label, the XamlMember name, the getter's property access and the AddMemberName entry all have to change together. If the case label is renamed but the registered member name is not, the binding fails quietly at runtime; a missed getter reference, by contrast, fails the build. The member's type string and its read-only flag stay as they are.

Beyond the view model and type info, the test that checks the local channel titles has to use the new name. Any XAML page binding to LocatlTV probably needs the same update, and I still need to search the views for it. The existing assertion, that the titles come out as "Hunan Local" and "Riverside Local", already pins down that the renamed collection is filled as before.